The CalDB folder lookup reaches into the global bootstrapper singleton to find its configuration, and silently falls back to a default user data path when there is none. Callers that already hold a configuration manager should resolve the CalDB folder from that configuration, so the location follows the caller's own settings rather than hidden global state.

Right now `CalDB_Finder.DefaultFolder` is a static property. It pulls `Bootstrapper.Instance.ConfigManager` and tries the loader path "CalDB". If that is missing, it uses "CalDB" under the user data directory, and when no bootstrapper exists it falls back to `UsersFileInfo.DefaultUserDataDirPath`. That hidden dependency means a workflow can open or save the database in a folder picked by whatever instance the bootstrapper happens to hold, not by its own `ConfigManager`. I'm turning the property into a method that takes the `ConfigurationManager` explicitly and keeps the same loader-path-then-user-data rule. Passing the config in is more honest than keeping the singleton lookup behind a nicer name.

The catch is that the null-config fallback goes away, so every caller now has to have a non-null `ConfigManager`. In this workflow class both the lazy `calDB` getter and the new-calibration-file path get updated, and the CalUI localizer path changes to match. Any other `DefaultFolder` users probably need a look too. A test should check that the loader path wins when it is present and that the user-data "CalDB" folder is used when it is absent.